A part's contents can be removed, but there is no way to put that same contents object back when a removal is undone or re-applied. There is also no way to duplicate a contents item. A duplicate should appear on top of everything already in the part, so that undo/redo and copying behave as users expect.

Today Parts has a method that builds a contents item and adds it to Me.Contents, and RemoveContents takes an existing object out. Undo and redo need the reverse of RemoveContents: the very object that was removed has to go back into the collection. Building a fresh one would break the identity that undo operations hold on to. So I want a plain add that takes the existing object as it is. For copying, I clone the target, probably through its existing Clone, so the copy does not share state with the original. I then give it a ZIndex one above the current maximum in Me.Contents so it lands in front.

One edge case needs a look: Max over an empty Contents would throw, so copying into a part with no contents must be ruled out or handled. Tests should pin down three things. A removed item re-added is the same instance. A copy is a distinct object. The copy's ZIndex exceeds every other ZIndex in the part.